When burst mode is activated, the burst duration countdown starts before the rest of the activation setup has run: stopping the recharge, cancelling any pending recovery and setting the burst button's color. The countdown should only begin once burst activation is fully set up, so its state is not disturbed or overridden.

In the burst activation branch I set `GlobalParam.gameSpeed` to 2.5 and apply it to `Time.timeScale`, and then immediately call `StartCoroutine("BurstCount")`. Only after that do I stop `BurstRechageCount`, cancel the pending recovery start, and set `burstButtonObj`'s `UIButton.defaultColor` to `setting.ButtonActiveColor`. A Unity coroutine runs synchronously up to its first yield, so whatever `BurstCount` does on entry happens before this setup. That work can then be undone by the later steps. For example, anything it sets on the button is overwritten by the active color, and if the cancellation step stops coroutines more broadly it could cut `BurstCount` off. That part still needs a look.

The smallest fix is to start `BurstCount` as the last step of the branch, after the button is enabled, so it always sees the finished burst state. I'd rather move the call than add a delay or a flag. I should check what `BurstCount` touches in its first frame and what the cancellation step stops. A test should confirm that after activation `BurstCount` is running, the recharge is stopped, and the burst ends after its full duration.